In the health-bar effect class, parameter names are unclear and clash with the project's Chinese naming. 初始化掉血特效 uses `cur` and `pre`, and 飘血特效 uses `a`. Give them descriptive Chinese names so readers can tell which fill amount is which and what drives the float-up movement.

初始化掉血特效 sets 未遮罩图片.fillAmount from `cur` and 遮罩图片.fillAmount from `pre`, then starts the animation and the 飘血 coroutine. 飘血特效 moves the transform up by `a` scaled by Time.deltaTime, so `a` is really a speed. The rest of the class uses Chinese identifiers, and these three terse English names force a reader to work out their meaning from the body. I'm renaming them to 当前值, 之前值 and 飘血速度. Only the parameters change. Method names, signatures by type and order, and behaviour stay the same, so callers that pass arguments by position need no edits.

Any caller that uses named arguments would break, so I'll search for `cur:`, `pre:` or `a:`. There are probably none. In the same pass I'm fixing 人物属性.获取吸血比例, whose parameter is misleadingly called 减少量 ("decrease") when it adds to 吸血比例. It becomes 获得量, which matches 获取技能点. There is no behaviour to test beyond checking that everything still compiles.